The Atena 2D spring importer still pulls in the deformation-model namespace and a message-box alias it doesn't need. It should instead depend on the shared import namespace, like the other importers. That keeps the import layer off UI message dialogs and matches its sibling files.

This spring importer, in the Atena2D Objects.Data.Springs namespace, imports AtenaStudio.Preprocessor.Data.DeformationModel and aliases WMessageBox to the Views.Messages dialog type. The related importers for reinforcements, loads and the Atena3D types are getting the same cleanup. In those files, old namespaces such as Data.ObjectStatuses, Common.Kernel and Bases.Rez are being replaced by AtenaStudio.Preprocessor.AtenaEngineering.Import. Probably whatever the springs code uses from the deformation model is now reachable through that import namespace.

I'll swap the DeformationModel using for the Import namespace and drop the WMessageBox alias. The other usings stay as they are, including the Settings alias. I'm not creating a new local alias, because the point is to stop referencing the view layer from import code. Any remaining WMessageBox calls in the file still need a look; the build will flag them if the alias is gone. A test should confirm that the spring import still compiles and produces the same analytic springs as before.